The stonemonster enemy script is hard to read because of leftover clutter. It keeps a throwaway local for the depth-based height. It compares isAlive against a local boolean that is always true. The random drop roll sits in a variable with a meaningless name. The same clutter is being cleared from the other enemy and spawner scripts. This one should read plainly too, with no change to gameplay, so that later fixes to it are easier and less risky.

Each frame, Update computes y as negative z divided by 10000 plus 0.5. It copies the position into W, assigns y, and writes the position back. The comment above already explains the formula, so the separate local adds nothing. I can put the expression straight into W.y. takeDamage and the OnTriggerEnter coroutine each declare a local XX set to true and then test isAlive against it. That is the same as testing isAlive against true, so the indirection only makes a reader check what XX holds. In the death branch, heartManiaculity holds Random.Range(1, 4). The comment explains that this gives 1 to 3 and that a heart drops one time in three. The name is unclear, so a plain name like randomnum is enough.

I am keeping the explicit "== true" comparisons instead of reducing them to "if (isAlive)". That matches how the BatEnemy cleanup handles mainTexturenegative, and it keeps the edit to pure renaming and inlining. Inlining the height is safe because W is a copy of transform.position taken before the assignment. The z read in the expression is the same value the old local captured.

No behaviour should move. The height formula, the drop odds, the instantiated objects and their rotations, and the weapon-tag check all stay as they are. A test worth having checks that a stonemonster at a given z ends up at y equal to minus z over 10000 plus 0.5. It should also check that damage and weapon triggers still act only while isAlive is true, and that a kill still spawns an explosion plus either a heart or a gem.